Trimming two lines to their crossing point in this calculator breaks when the intersection search returns a single hit. The code reads the second entry, so a normal one-point crossing fails or trims to the wrong place. Two lines that cross should trim cleanly to that one point.

Right now, once intersections is non-empty, the code takes intersections[1].Point. The comment admits it expects at least two entries whenever any are found. Two straight lines cross at most once, so the usual result is a single entry, and index 1 probably throws. I will read intersections[0] instead and drop the comment, since that expectation no longer holds. The existing handling that returns (val, val) earlier stays in place. The point then flows into CreateLineSegmentToTargetPoint as before, so the trim-and-keep-shorter logic is unchanged. If more than one entry ever comes back, for example with overlapping lines, taking the first is a reasonable choice, but that case still needs a look.

Most of the sibling calculators are also gaining a using for Brimeto.Vce.Interfaces.Client. This file gets the same, plus an Arc alias to the PolySeg segment type, probably to keep Arc unambiguous. A test should cross two lines once and check that both are trimmed to that point without an exception.